The XML helper that turns a UserSetting.xml string back into a UserSettingModel has a misspelled public name, "DesiralUserSettingModel". It sits next to the correctly named SerialUserSettingModel, so callers looking for the matching deserializer don't find it, and the typo spreads to every call site. We want the method to carry a name that reads as the counterpart of the serializer, and every caller should use it. While in there, the method creates an XML writer over the input stream that the read path never uses, and that should go. Behaviour must not change: it still returns null on malformed XML.

Today XMLUtil exposes DesiralUserSettingModel(string). It builds an XmlSerializer for UserSettingModel, wraps the UTF-8 bytes of the string in a MemoryStream, and reads with XmlReaderSettings that set ProhibitDtd. Any failure returns null, and the doc comment tells callers to check for that. Alongside the reader setup it also constructs an XmlTextWriter over the same MemoryStream. The read never uses it. Nothing in the method as I read it writes through it either, so it's probably just leftover. I'll drop it and leave the reader settings and the try/catch as they are.

The main job is the rename to DeserialUserSettingModel. That name matches the existing SerialUserSettingModel, so the two read as a pair. I considered keeping the old name as an obsolete forwarding alias. But the callers I know of are inside this project: the model class's InitialUserSettingData, which reads UserSetting.xml from the parent of Application.dataPath, and the settings tests. A plain rename with every caller updated is simpler than carrying a misspelled alias around. I still need to search the whole project, including any scenes or editor scripts that might call it by string or reflection, so nothing still references the old name.

In InitialUserSettingData only the method name changes. The path it builds with a backslash separator stays exactly as it is. That call assigns the result straight to USM without a null check, so a malformed file would leave USM null. That behaviour doesn't change with this work. It may deserve its own look later, but it isn't part of the rename.

For tests, the existing SettingsTests already cover this path. The round trip serializes a model and reads it back, checking font content, scale, flow speed, colour channel, border and topmost flags, window size, resolution and ImageSpeed. The save-button tests read the written file and compare values such as ImageSpeed 2f and width 1280. A truncated string like "<UserSettingModel><FontSet>" must still give null. I'll point all of those calls at the new name. Those checks should keep passing without changed expectations, which shows that removing the unused writer left deserialization, including the null-on-failure contract, unchanged.